The barcode-mark scanning routine keeps the x coordinate of the detected barcode edge in a local variable whose name says it is a temporary width. It is neither a width nor short-lived: it is set when the edge column is found, steers the later column scans, is rescaled, and then anchors the search for where the barcode ends. The misleading name makes this long method harder to follow and invites misuse. Please give the variable a name that says it holds the edge's x position, with scanning results exactly as they are now.

The routine walks columns from one side of the bitmap toward the middle, with Satir as the x coordinate and Sutun as the y coordinate, as the comment above the first loop says. When a column qualifies, Satir is stored in tmpBarkodGenislik. That value then sets the start and bounds of the loops that try columns 5 to 20 px inside the found edge, once in the first pass and again in the fallback pass after the TaramaSonuc check. The fallback's own edge search stores its result there as well. Later the value is scaled by 20 / BarkodAralik, the same factor applied to the mark y values in MyList, and finally it bounds the 200-px search for the end of the barcode.

"Genislik" means width, and the "tmp" prefix suggests a scratch value. Both are wrong. The value is a position, an x coordinate, and it lives for almost the whole method. Anyone reading expressions like tmpBarkodGenislik + 20 has to translate them mentally to "edge x plus 20", which is exactly where the name gets in the way.

I will rename it to BarkodX. That fits the comments, which already talk about the "edge x" and about Satir being an x coordinate, and it pairs naturally with the mark y values held in MyList. I am deliberately making this a pure rename. I considered splitting the value into separate variables for the raw pixel x and the scaled x, since after the Convert.ToInt32(20 * ... / BarkodAralik) line it is in different units. But that would change more lines than necessary, and the request is for unchanged behaviour. The single variable keeps today's data flow intact. The comment stating that the edge x and mark y values get the same factor already explains the rescale.

The variable is declared locally in this method, so every use is in this file. Each occurrence has to change: the declaration, the two assignments in the two edge-search loops, the start and bound expressions of both inner-column loops, the rescale, and the start and bound expressions of the barcode-end search. The comment saying the value stays 0 when no column qualifies also has to use the new name. If any use were missed the code would not compile, so the compiler acts as a completeness check. I still need to confirm that no other local or member called BarkodX exists in this scope and could be shadowed or collide. No other file refers to this local.

The "stays 0 when nothing qualifies" behaviour carries over unchanged. The initializer remains 0, so the later loops starting at 0 ± 5 behave exactly as before. The "Sol" branch of the barcode-end search, which clamps the start to 1 when the value minus 5 is not positive, is also the same.

Because nothing but the identifier changes, a test should pin down that behaviour is identical. For a few sample form bitmaps with the barcode on the left and on the right, including one where no edge column qualifies, the mark list in MyList, the barcode-end position and the drawn boxes should match the results from before the rename. A clean build is the other check, since it proves every reference was updated.